The payment-type entities in the LINQ to SQL data model, including tw_PaymentTypeExternal and its siblings for ACH, cash, check and other, store a PaymentID but give no way to reach the parent payment as an object. The only option today is to look up the payment by hand from the raw ID. We want each payment-type record to expose its owning payment as a navigable association, kept in sync with the payment's child collections, so queries and object graphs can move between a payment and its payment-type details naturally.

Today tw_PaymentTypeExternal maps PaymentID as a plain Guid column. The only relationship modelled is the EntityRef to tw_ExternalPaymentProfile, with its property setter that keeps the ExternalPaymentProfileID foreign key in step. Nothing ties PaymentID to tw_Payment, so LINQ to SQL has no association to join on or load, and setting the raw ID never touches any collection on the payment side. I will model the payment link the same way the profile link is modelled: an EntityRef<tw_Payment> field set up in the constructor, and a tw_Payment property carrying an Association attribute with ThisKey and OtherKey both set to PaymentID and IsForeignKey=true. Copying the existing pattern keeps the generated-style code consistent. The setter detaches the entity from the old payment's tw_PaymentTypeExternals, attaches it to the new one, and copies value.PaymentID into _PaymentID, or resets it to an empty Guid when the value is null.

The PaymentID setter also needs a guard. If the association has a loaded or assigned value, changing the scalar key directly throws ForeignKeyReferenceAlreadyHasValueException. Otherwise the key and the entity reference could drift apart. This matches how LINQ to SQL treats foreign keys that have an association behind them. The property setter writes _PaymentID directly, so it does not trip this guard.

This only compiles if tw_Payment exposes a tw_PaymentTypeExternals collection, presumably an EntitySet whose add and remove handlers set the back-reference. That side, and the matching collections for Aches, Cashes, Checks and Others, probably lives in the payment entity file and still needs checking. Tests should confirm three things: assigning a payment updates both PaymentID and the payment's collection; reassigning removes the entity from the old collection; and setting PaymentID after the association is loaded throws.